Nothing checks that the Myth slot lets a player take an awarded free spin when their chip balance has dropped below the bet. If the client blocks that spin, players lose free games they won. I want an automated test that reproduces this and fails whenever the free spin is not sent to the server.

The existing Myth tests log in through the lobby, open the game, and drive it against a recorded server session. None of them covers a round that awards free games. A free spin should ignore the balance check that guards a paid spin, and that is the kind of rule that quietly regresses. The myth_free.txt recording gives the right setup. The exchange grants 1000 chips, the first spin starts free games, and the balance then falls to 100, which is probably less than the bet.

I'll follow the same steps as the existing test: download the game, confirm the welcome message, wait for the coin display and the boss entrance, then press BUTTON_3. I'll check that "27-8" was sent and wait for the digits 0000100. After waiting for the round to end, I press spin again. The test should pin that the server log then shows exactly two "<- 27-7 serial" entries, one for the paid spin and one for the free spin. Whether the client code already passes this still needs a look when I run it.